In MeshController, the private field that holds the box face the user just touched is named `ggg`. The name says nothing about what the field holds, so the face-selection logic is hard to read and hard to change safely. Please give it a descriptive name that makes clear it is the touched face. Behaviour must stay exactly the same: the same wall side gets selected and the same face gets highlighted.

When a raycast hit lands on a face of the box, the handler stores `hit.transform.gameObject` in the private field `ggg`. It then compares that object's name against `g1` through `g5` to set `wallSpace` (Down, Right, Forword, Left, Up). It also tints material slot 1 of the matching face. The existing comments already note that faces are identified by name and that each face renderer needs at least two materials. The logic works, but `ggg` hides what the field means, so a reader has to trace the assignment to understand the if/else chain.

I'm going to rename the field to `touchedFace` and update every reference inside the hit-handling branch. Nothing else changes: not the comparisons, not the colour values, not the order of checks. I could replace the name checks with reference comparisons against `g1..g5`, since that would remove the need for distinct names. I'm leaving that alone, because this task is only about naming and that change would alter matching semantics.

Because the field is private, no other file can be reading it. Still, the rest of this class may use `ggg` outside the hit handler, for example to reset highlights, so I need to search the whole file and rename every occurrence so it compiles. Nothing should be serialized under that name, since it is private and lacks `[SerializeField]`. For a test, I'd touch each of the five faces and check that `wallSpace` and the highlighted face come out the same as before.